When a dine-in order is put on hold, its table and waiter do not come back with it. The on-hold list shows no table or waiter for the order, and resuming it into the POS leaves the table and waiter fields empty, so staff must pick them again. The closed orders view has the same gap for the table column. A held dine-in order should show its table and waiter in the on-hold list, resume with both filled in, and stay linked to the same table record without creating a duplicate. Closed orders should show their table.

The on-hold screen loads its orders with OrderItems and their Product eagerly included, then filters on Status "OnHold". Table and Waiter are never included. The context is disposed straight after ToList, so those navigation properties are probably null on the loaded orders. That fits what users see: empty table and waiter cells in the grid, and empty txtTable and txtWaiter in the POS after clicking edit. ClosedOrdersView already includes Waiter but not Table, so its clTable column probably shows nothing either.

The simplest fix is to load the related data where it is queried. I will add Include for Table and Waiter to the on-hold query, and Include for Table to the closed orders query. I could look each one up by id when displaying or resuming, but that adds a round trip per row, and it puts lookup logic into screens that already have the entity graph at hand. Eager loading matches how the queries already pull OrderItems. The modal dialog helper also shows each form with ShowDialog and never disposes it. Since the table picker is now part of this flow, I will dispose the form once ShowDialog returns and before the backdrop closes.

One edge case matters. When the resumed order is saved back as Active, its Table and Waiter come from a context that no longer exists. If those detached entities get added rather than attached, saving could insert a second table or employee row. The save path still needs a look to confirm it reuses the existing rows.

The existing hold-and-resume test becomes a dine-in case. It picks the order type and a table and waiter through TableSelect, adds a burger and holds the order. It should then pin down that the on-hold grid shows "T1" and "سامي", and that the POS fields after resume read serial "1", status "نشط", table "T1" and waiter "سامي". The database should still hold exactly one table and one order linked to T1 and سامي. The closed orders test should set a Table on its dine-in order and assert that "T1" appears in the clTable column.